In the service form's Start/Stop test, the timeout cycle runs on a background thread but sets label colours and the button caption directly. Those cross-thread calls can throw, and when they do, the run ends in the catch and shows a generic "Error" even though the modem answered. Also, when the first phase fails and reports "Error", the handler still goes on to start the timeout cycle with incomplete modem data. The cycle should update the window safely from its worker, and it should not start unless the first phase finished.

The click handler in button1_Click runs in two phases. The first phase is a ThreadStart that reads info, parameters, connections and retranslations from the local modem and then from each remote. It runs on a thread that is started and then joined immediately, so the UI thread waits for it. On any null reply it calls MessageBox.Show("Error") and returns from the delegate. If it throws, the catch handles it. The handler has no way to tell that this happened. After t.Join() it goes straight into the timeout cycle region and starts the second thread. That thread then reads modems[mo].AllParameters and writes back Parameters, Connections.ToArray()[0] and Retranslations.ToArray()[0]. Those values may be incomplete or empty, which probably causes more failures or writes bad data to a modem.

For the first problem I want a local flag that the delegate sets only as its last successful statement, after the retranslation loop. The handler checks it after the join and returns if the phase did not complete. Because the thread is joined, the write is visible to the UI thread by the time it reads the flag, so no extra synchronisation is needed. One point needs a look. The button caption doubles as the state flag. I must make sure nothing has changed the caption before this point, or the early return would leave it saying something other than "Start". From the comment it seems the caption changes later, in the cycle region, but I should confirm that.

The second problem is in the cycle worker. It is not joined, and it touches label1 through label8 ForeColor and button1.Text directly from a non-UI thread. In WinForms that raises an InvalidOperationException when cross-thread checks are on, which is the default when debugging. Otherwise it is plain unsafe. The exception lands in the worker's catch, which itself sets button1.Text from the same thread. So the failure path can throw again inside the catch.

I'll add two small helpers. SetForeColor(Label, Color) and SetButtonText(string) each check InvokeRequired and marshal through Invoke with a MethodInvoker, and otherwise assign directly. Every assignment in the cycle goes through them: the reset to ControlText at the start, the red marker before each request, the restore after success, and the "Start" caption on failure, on normal exit and in the catch. I'm choosing synchronous Invoke over BeginInvoke on purpose. The red marker has to be visible before a request that may block for a long time, and the order of red then ControlText must hold. I considered turning off CheckForIllegalCrossThreadCalls, but that only hides the problem. A BackgroundWorker would mean restructuring the whole handler.

There are edge cases. Invoke blocks if the UI thread is itself blocked. That does not happen here, because the cycle thread is not joined and the handler returns. If the form is closed while the cycle is running, Invoke on a disposed control will throw, and the existing catch will report "Error". That is no worse than today. MessageBox.Show stays on the worker thread. It does not touch form controls, so I'll leave it as it is.

To test, I'd run against a modem and confirm that a full cycle no longer ends in "Error" just from the colour updates. Each label should go red and then back in order. A forced failure should leave that label red and set the caption to "Start". A failure in the first phase should show one "Error" and never start the cycle.